MarketCell is hard to read and review. Its local variables carry meaningless names such as flag, flag2, num, text2, list, component2 and current3, so understanding what the button layout, sale tip, timer and extra-resource text logic is doing means re-deriving every line. The locals should get names that say what they hold, so that people maintaining the market UI can follow and safely change it. Behaviour must stay exactly as it is, including the known quirks already described in the comments. This is a readability-only cleanup with no visible change in game.

MarketCell wires click handlers onto three buttons, fills in the sale tip, counts down the activity timer, and lays out one or two buy buttons through their UIAnchor components. It also picks a TK or XML sprite for resource packages and builds the "+amount icon" text for extra resources. It already has comments explaining the odd behaviours, but the code those comments sit on uses placeholder locals: flag/flag2/flag3, num, text/text2, arg, list, component/component2, activeSelf2, current/current2/current3, uIImageConfig. A reader has to work out from each right-hand side what a bool means, and that is exactly where mistakes creep in when someone edits the layout or the timer.

The need here is purely naming, so I keep every statement's structure and only rename locals. In the Awake-style setup I name the three handlers after their buttons. In Init, key becomes saleTextId and the parse result becomes hasSaleText. In InitActivityTime the bool means the countdown has reached zero, so I call it timeUp. In InitBuyButton the list holds the visible buttons (shownButtons), and the two anchors become firstAnchor and lastAnchor. That makes the single-button case, where both refer to the same anchor, readable. The cost strings become costTextOne and costTextTwo. In the resource package code the first flag records that a TK sprite was used (usesTkSprite), its negation is usesXmlSprite, and num is just the scale. In the extra-resource text the loop variable is an extra entry, the counter is shownCount, text2 is the separator, and arg is amountText. The foreach variables in RefreshBGs and ReCoverBGs can share the names sprite and label, because each loop scopes its own variable.

I could go further and collapse the "bool x = ...; if (x)" pairs into direct conditions, or fold the repeated foreach loops into a helper. The shape of the code invites that. I don't do it, because I want the cleanup to be mechanically checkable as rename-only. Keeping the intermediate bools also lets their new names document the condition. The one comment that quotes list[0] and list[Count - 1] has to be reworded to the new name, or it would point at something that no longer exists.

Things I must not touch: the empty-list indexing when both cost types are NONE, the non-numeric saleTag that shows an empty tip, the timer label that is not cleared at zero, and the timeLabel that gets activated by any positive extra amount. These stay exactly as they are. I also check for name clashes. amountText, centerText and separator must not shadow fields or parameters. The existing frameName and resourceAmount locals stay. Reusing sprite across sibling loops compiles fine in C#.

Nothing else should need changing, since only method-local names move. Public members, the callback methods, and the serialized fields are untouched. Prefab bindings and other callers are unaffected. The handler names still need to be consistent with the event subscriptions they feed.

For verification, a test should pin down current output rather than new behaviour. It should check the shownButtons layout for one and two visible buttons (top/bottom versus center offset on the same anchor). It should check the extra-resource string, with a line break before the third entry and 25000 rendered in ten-thousands with the suffix while 9999 stays literal. It should also check that the sale tip text is filled only for numeric tags. A compile plus a quick look at a market screen with mixed cards probably covers the rest.